The report verbs create and open measurement databases with their own copy of setup that the database verbs already have: a private no-op logic migration and a hand-built context factory with its own lock and cache manager. The results-table helper also patches the Grains table with an extra column. The two paths can drift apart, so a database made by a report verb may not match one made by the database verbs. Report verbs should create, migrate and open measurement databases exactly as the database verbs do, and should only add the results tables that no migration provides.

Today `MeasurementDb` in `VerbsReports` defines a private `NoLogicMigration` and passes it to `XRayDbContextFactoryFactory`. When `create` is set, it builds an `XRayDbContextFactory` by hand: full path to the default database file, `CreateAndPopulateWithDefaultMineralReferenceData`, a fresh `ReaderWriterLockSlimTrace` around a recursive lock, and a new `MigratedDatabaseCacheManager`. Then it calls `MigrateToLatest`. `VerbsDatabase` already exposes a `NoLogicMigration` and a `MeasurementFactory(path, onDbNotFound)`. So this file repeats setup that exists in one shared place, and any later change to how measurement databases are built would have to be made twice.

I will delete the private class, use `VerbsDatabase.NoLogicMigration` for the factory-factory, and replace the hand-built factory with `VerbsDatabase.MeasurementFactory(...).MigrateToLatest()`. I could instead keep the local construction and only share the migration class. That would still leave two places deciding the lock policy and cache manager, which is the drift I want to remove. One detail: the create path now passes `Path.Combine(folder, ...)` rather than the full path. I need to check that `MeasurementFactory` resolves relative paths itself, or that a relative path behaves the same here. The final `CreateFactoryForMeasurementDb` call still uses `Path.GetFullPath(folder)`, so only the create branch changes.

`EnsureResultsTables` also checks `pragma_table_info('Grains')` and adds `CompositionalRangeId` when it is missing. That is schema patching of an existing migrated table, not creation of a results table, and it does not belong in a report helper. I will drop it and narrow the helper to the two `CREATE TABLE IF NOT EXISTS` statements for `SumSpectrumMetadata` and `ParticleCompositionProperty`. The doc comment will say only those two tables are made here. Before removing it, I still need to confirm that the shared database path probably already gives `Grains` that column. Otherwise the classification writes and report queries that use it would fail on databases made only through migrations.

A test should create a measurement database through the report verb's `MeasurementDb(folder, create: true)` and through the database verb. It should then assert that both schemas match, that `Grains.CompositionalRangeId` exists, and that reopening an existing folder without `create` still works. A second check should run `EnsureResultsTables` twice on the same connection to show it is idempotent and creates exactly the two results tables.